The SACECertificato2016 class will not build cleanly. Its combo dictionaries (IDComboOpacheVerticali and the rest), their Altro companions, and the IDChiusure…/AltroChiusure… values appear to be declared more than once across the parts of the partial class. Each member should be declared once, keeping the same names and types, so the project compiles and callers keep working.

This part of SACECertificato2016 declares auto-properties: three Dictionary(Of Integer, String) combo maps, three matching Altro maps, three Integer IDChiusure… values and three String Altro… values. The same pattern shows up in ctrIMPIANTO_AccumuloRisc, frm_ProgettaNew, frm_Finestra and frm_FinestraNew, where a property declared in one partial file is declared again in another. Visual Basic rejects a member declared twice in one class. So I expect these twelve are probably also declared in another part of SACECertificato2016, and that part should stay the owner. I still need to confirm that before I drop anything here.

I'll delete these declarations rather than rename them or turn them into fields. Callers depend on these names and types, and the surviving copies must keep them unchanged: dictionaries keyed by Id, Id + 100000 or Id + 500000, and Integer or String for the rest. Two summary blocks will be left here with no member below them. I need to check whether they cause an XML-comment warning, or whether they belong next to the surviving declarations. The check is a clean build with every name still resolving.